Access control results can't be sent to the checkpoint (posto) that should receive them. There is also no simple way to report a user that is only being identified at an access point, without granting access or recording an entry. Results need to know which posto they go to. They need a compact, field-delimited text form so postos can receive the outcome, time, user, card, direction, point, permit flag and reason. A standard identification-only result is also needed.

Today AccessResults carries the result code, date, user, card, access type, access point, observations and the manual reason. It exposes Permit, which is true for Ok and OpenForced, and Motivo, which comes from GetErrorMsg. It has no notion of the destination posto and no serialised form, so anything that relays it to a station has to build its own. I'll add a settable Posto property, with a using for QuabeLor.Business.Config.RedeSIGE.Postos. I'll also add a ToFrame method that joins these fields with '|': the integer result, Data via MioConv.DateTimeToStr, the user ID, the card number, the integer AccessTypes, the access point ID, Permit, and Motivo. Null user, card or point become 0, so the field count stays fixed. Motivo could itself contain '|', and that would break parsing on the receiving side. I'll probably need to check what GetErrorMsg can return.

For identification I'll add a static factory, IdentificacaoResult. It reuses the existing constructor with AccessTypes.Identificacao and SemaforoTipos.Nenhum, stamped with Sige3AppBase.Now. The result is UtilizadorNull when the user is null and Ok otherwise. Callers that send frames still need to set Posto and use these. A test should pin the exact frame for a full result and for one with null user, card and point, and check the result code of the factory for both null and non-null users.